The data-definition interface that tables and views share has been cut down to a common contract: one name that can be a table or a view, one field collection, and the meta properties. This view class still declares implementations of the old view-only members, so it no longer builds against that interface. The view should satisfy the new shared contract and the database-view contract together. Callers that work with tables and views through one interface should get this view's name and fields, and its typed field lookups should keep working as before.

Right now this view class wires its members to the older shape of IClsDataDefinition. ViewName implements IClsDataDefinition.ViewName. ViewFields implements IClsDataDefinition.ViewFields. ViewFieldItem and the default Fn property both take the view's own Fields enum and claim to implement IClsDataDefinition.ViewFieldItem and IClsDataDefinition.Fn. The interface now exposes TableOrViewName and DataFields in place of those view-specific members. The sibling table class PhoneBookListing already maps TableName and DBFields onto the new members and drops Description, VisibleToUser, FnGUID and FnVersionStamp from the interface. Every old Implements clause here now points at something that no longer exists.

My fix is to point ViewName at both IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName, and ViewFields at both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. The other view classes being updated alongside this one use the same pairing, so the code stays consistent. I need to confirm that this class declares IClsDatabaseView in its Implements list, as those siblings probably do. If it doesn't, the second half of each clause will fail to compile. ViewName keeps returning ViewNameShared. ViewFields keeps filling m_DbFields from GetFields once and returning the cached collection afterwards, so code reaching the fields through either interface gets the same instance.

ViewFieldItem and Fn can't map onto a shared interface member. Their parameter is a Fields enum specific to this class, and a contract shared by every table and view can't carry that type. I'm keeping them as plain public members and dropping their Implements clauses, rather than widening them to take a string or integer just to fit the interface. That would lose the compile-time checking that the enum gives callers. Fn still returns the enum name, optionally prefixed with ViewName and a dot. ViewFieldItem still fills m_DbFields through ViewFields on first use.

The class also needs its own Fields enum listing the view's columns, since both members above are typed on it. This is where care matters. ViewFieldItem looks fields up by the enum member's name, so each name has to match exactly what GetFields stores, including odd spellings like SwitchTYpe and Ordinal0, and near-pairs like SwitchGUID and Switch_Guid, or IsMultilineHuntMember and IsAMultilineHuntMember. VB enum names ignore case, so two columns that differ only by case couldn't both be listed. I should check the column list for that before settling the enum. A column in GetFields with no enum member is unreachable through ViewFieldItem. An enum member with no stored field makes the lookup fail at run time rather than at compile time.

Outside this file, anything that called ViewFieldItem or Fn through the IClsDataDefinition interface, rather than on the concrete class, will stop compiling. Those callers need to switch to the concrete type or to DataFields. Code that read ViewName or ViewFields through the old interface members needs to move to TableOrViewName and DataFields.

A test should cover four things. TableOrViewName through the interface equals ViewNameShared. DataFields through IClsDataDefinition and ViewFields through IClsDatabaseView return the same collection instance on repeated calls. Every Fields member resolves to a non-empty field through ViewFieldItem, which catches any mismatch between the enum and GetFields. Fn with includeViewName True yields the view name, a dot and the member name, with no brackets or quotes.